The projection class for the EditorImageReadyHandler delegate probably doesn't build. CreateRcw refers to an interface ID and a native delegate wrapper that the class never defines, so native EditorImageReadyHandler callbacks can't be turned into managed delegates. The same gap exists in the sibling handler projections: face detection requested, link clicked, feedback requested and others. Each class should expose its delegate's IID, matching the GUID in its Guid attribute. It should also wrap a native delegate pointer so that invoking the managed delegate calls the native Invoke with the sender and raises an exception on a failing HRESULT.

Today ABI.ImageEditorLib.EditorImageReadyHandler has a Guid attribute, an AbiToProjectionVftablePtr, marshaling helpers and the managed-to-native Do_Abi_Invoke path, which returns zero (S_OK) only when the handler doesn't throw. CreateRcw, the native-to-managed direction, builds a NativeDelegateWrapper around the result of ComWrappersSupport.GetObjectReferenceForInterface(ptr, IID). Neither IID nor NativeDelegateWrapper is declared in the class, so that expression probably fails to compile. The sibling handler classes fail in the same way.

For the IID I plan a static ref readonly Guid property. Its getter returns a reference into a ReadOnlySpan<byte> built from a constant byte array literal, reinterpreted with Unsafe.As and MemoryMarshal.GetReference. The compiler keeps that kind of literal in static data, so each read neither allocates nor copies. The sixteen bytes must be B21BFD70-568A-536C-A91E-360F0FB4B9F1 in the in-memory Guid layout: the first three fields little-endian, the last eight bytes in order. I could read the GUID from the Guid attribute through reflection, or keep a static readonly Guid field. But reflection costs time at runtime and may not survive trimming, and a field needs static initialization. The span form is the cheaper choice.

CreateRcw switches to the generic GetObjectReferenceForInterface<IUnknownVftbl>. That way the wrapper can hold a strongly typed ObjectReference<IUnknownVftbl>, and the vtable can be read through ThisPtr. The wrapper is a private sealed class nested in the handler class, so it can't be confused with the wrappers of the other handlers. It implements IWinRTObject so the runtime can unwrap the delegate back to its native object: NativeObject returns the held reference and HasUnwrappableNativeObject is true. The QueryInterfaceCache and AdditionalTypeData dictionaries are created lazily with Interlocked.CompareExchange on volatile fields. If two threads race, only one dictionary is kept and both see it.

Invoke(object sender) marshals the sender with MarshalInspectable<object>.CreateMarshaler2. It calls vtable slot 3, the first slot after the three IUnknown methods, as an unmanaged stdcall taking the this pointer and the sender ABI pointer and returning an int HRESULT. It passes that HRESULT to ExceptionHelpers.ThrowExceptionForHR. GC.KeepAlive on the object reference stops it from being finalized while the native call runs. DisposeMarshaler runs in a finally block, so the marshaled sender is released even when the call throws. A null sender should marshal to a null pointer, but I still want to check how CreateMarshaler2 handles null.

The sibling classes get the same three edits, each with its own IID bytes taken from its own Guid attribute. Those include EditorFaceDetectionRequestedHandler, EditorLinkClickedHandler and EditorFeedbackRequestedHandler. Their Invoke signatures may differ from this one, and I still need to check each delegate's parameters so the function pointer type and the marshaling match. A wrong slot or wrong argument count would build fine and fail only at runtime.

Tests should check that each IID equals the Guid from its type's Guid attribute, so the byte tables can't drift. They should also round-trip a managed handler to native with FromManaged or CreateMarshaler and back with CreateRcw or FromAbi, then invoke it and confirm the sender arrives intact. A native delegate that returns a failing HRESULT should make Invoke throw the matching exception. Finally, a delegate built by CreateRcw should unwrap to the same native pointer, through IWinRTObject.NativeObject, when it is passed back to native.